When a task is marked completed, the advanced task list report's CSV export still writes whatever percent-completed value was stored, so it can disagree with the 100% the grid shows for that task. The export should report 100 for any completed task, so exported data matches what users see on screen.

The report row for a task is built as a list of ReportData entries. The "Percent Completed" entry currently takes _percentCompleted as-is, both for the display string and for the underlying value. A task can be flagged _completed while _percentCompleted still holds an older, lower number. The grid reportedly shows 100 for such a task, but the CSV export reads the raw value from this entry. I could force _percentCompleted to 100 when completion is set, but that changes stored data and any place that sets completion. A smaller fix is to work out the value in this entry: when _completed is true use 100, otherwise _percentCompleted. This goes in both the string and the sort/value argument so they stay consistent. Uncompleted tasks keep their stored percentage, and the other columns stay as they are.

For the test, I open the AdvancedTaskListReport with a completed task and export CSV. In the data row I find the "Percent Completed" column by its header and assert that it reads "100" in quotes.